Buying an equity card (权益卡) should pay the people who invited the buyer, but today it does not. When the BaoFu payment callback arrives, the card record takes effect and bonus points are granted, and nothing else happens. The inviter stored on a new purchase also comes from the general distribution invitations, not the equity-card ones. A paid card purchase should now credit distribution earnings to the buyer's first- and second-level equity-card inviters, and each paid record should be credited only once. The stored inviter should come from the equity-card invitation relationships, so it matches the people who get paid.

Today `EquityCardRecordsAppService` builds the purchase record and fills `InviterId` from `dbContext.DistributionUserRelationships`, taking the layer-1 row for the user and site. `OrderPayCallbackFunctionAsync` makes the record effective and adds points through `AddUserPointsAsync`. It then calls `SaveChangesAsync` and returns SUCCESS. Inviters never earn anything from a card sale, and the inviter is read from the general distribution tree, not the equity-card one. Equity-card invitations now have their own `EquityCardDistributionUserRelationships`, so both places have to use that.

I will inject `IEquityCardsDistributionAppService` through the primary constructor and call `DistributionCapitalCalAsync(record.UserId, record.OrderNo!, record.Id, record.SiteCode)` after the existing save. The order matters. That service only finds the record when `PayStatus == PaymentStatus.Paid`, so the paid state must be saved before it runs. I could write the commission logic inline against `dbContext` in the callback. Delegating keeps level evaluation, commission percentages and bonuses in one service that can also be called on its own. The `InviterId` lookup changes to `EquityCardDistributionUserRelationships` with the same filter, site code, user and `Layer == 1`.

Edge cases:
- **Repeated notifications:** the callback says it leaves repeated or unknown notifications untouched. The service also skips when earnings already exist for the `RecordId`, so a retry should not double-pay.
- **No inviters:** a buyer with no inviter relationships gets no earnings rows. The service still marks the buyer's relationships and re-evaluates the buyer's level.
- **Ignored result:** the returned `ResponseData` is not checked, so a not-found result there does not change the SUCCESS reply to BaoFu.
- **`OrderNo!`:** this relies on every purchase record having an order number, which `CreateAsync`-style purchase creation always sets.

Other work still needs a look:
- The new service has to be resolvable by DI; ABP conventions probably cover it.
- The new DbSets need to exist on `ShopDbContext`.

A test should pay a card for a buyer with layer-1 and layer-2 equity-card inviters. It should then assert one earnings row per layer for that record, with the commission computed from the record's money. It should also check the following:
- Delivering the same callback twice leaves the earnings count unchanged.
- A new purchase stores the inviter from the equity-card relationships, not the general ones.